Google Drive sync fails once an account's Drive has more than one listing page of files. Pulling or deleting a file that sorts past the first page is reported as "not found", even though the file is there. Deleting a file that really does not exist should fail cleanly with a not-found error, not send a request. An upload that throws anything other than a web error crashes inside its own error handler, and callers never learn that the upload ended. All three paths need to end with a proper completion event carrying the error, so the wallet sync can react.

Right now, _FindFileByName asks for the files list with only the API key. The response handler walks the items in that one response, looking for a title match. If nothing matches, it calls _FindFileByName_Finish with empty strings. Drive pages its listing and returns a nextPageToken when more items remain, and nothing reads that token. So any file beyond the first page is invisible. The cleanest fix is to give _FindFileByName an optional page token that is appended as a pageToken query parameter. When the handler finishes a page without a match and the response carries nextPageToken, it re-enters _FindFileByName with the same m_sFilenameToFind and that token, then returns. Only when no token remains does it report the empty result. Reusing the existing FIND_FILE download path keeps every page on the same completion handler, so no new state is needed. Pull and delete both go through this lookup, so both get the fix.

Once the lookup legitimately reports an empty id, _DeleteFile_DeleteFile must not build a URL from it. With an empty id it would aim a DELETE at the bare files endpoint. Instead, on an empty id I set State back to CloudState.Authorized and raise OnDeleteFileCompleted with a "File not found" exception, using FILE_NOT_FOUND as the user state.

In the upload catch block, `(ex as WebException).Response` throws a NullReferenceException for any non-web exception, and even for web errors no completion is raised. I'll use a null-conditional check and then call OnCancelledComplete with the exception and UPLOAD_FILE, so the caller always hears back. This is probably in the same spirit as the error-path tightening in the sibling cloud service.

A test should place 100 filler files ahead of the target, which sorts last. It should then pull the target and check its bytes, then delete it and assert that there is no error and the file is gone.